A discovery aimed at the broadcast address 255.255.255.255 never goes out as a real broadcast. It is always sent to the local machine instead, which is fine for tests but wrong on a real LAN. Broadcast discovery should reach the network by default. It should still be possible to send it to another address, for tests on one machine, through a BroadcastAddress entry in appSettings of PrivoVan.exe.config.

Today the static string BroadcastAddress is hard-coded to "127.0.0.1". In the discovery code, when the resolved host address equals IPAddress.Broadcast, it is replaced by IPAddress.Parse(BroadcastAddress). So every LAN Broadcast discovery only ever reaches controllers on this machine. The local address was meant for testing, but it ships as the behaviour. I want the field's default to be "255.255.255.255", so production broadcasts really broadcast. At the point of substitution I'll read ConfigurationManager.AppSettings["BroadcastAddress"] and fall back to the field when the key is missing. That needs a using for System.Configuration and probably a project reference. A config setting is better than having tests assign the static field. It keeps the default honest, and the test project can redirect through its own App.config without touching code. The doc comment should describe this.

Edge cases: a malformed setting makes IPAddress.Parse throw, which seems acceptable for a misconfiguration. The tests' App.config needs a BroadcastAddress of 127.0.0.1. In the GUI test, the LAN Broadcast entry should find a controller on local port 100 and build the expected tree. The detection test should still find its controller through the setting.